Several overlay sprites in the time-challenge screens (the stickman figures and the big character portrait) get their horizontal scale from a hard-coded 0.625 ratio. The same literal, along with hard-coded 800×1280 screen dimensions, is scattered across other overlay scripts. If the reference projection size ever changes, these sprites will silently distort. The aspect correction should come from the one definition of the projection screen's proportions, so all overlay code stays consistent.

Right now the stickman draw (scaled by StickManScale) and the big character draw at BigPersoX both pass 0.625f / GameController.OriginalScreenRatio as the X scale to Insert2DSprite32CenterScaleColor. The 0.625 is 800/1280, the aspect of the virtual projection screen. The same value is written inline elsewhere: the dare screen's stickman, the TooShort panel, and the Get3DPos helper, which divides by 1280 and 800. Nothing ties those copies together, so they can drift apart. I'm replacing the literal with SpriteRenderer.PROJECTION_SCREEN_ASPECT_RATIO, next to the width and height constants that Get3DPos will use. I'm not folding OriginalScreenRatio into a helper. That division varies at runtime and belongs at the call site, and keeping the expression's shape makes this a pure rename of a magic number.

The constant has to equal 0.625 exactly, or every one of these sprites changes width. The values stay the same, so StickManScale still multiplies both axes, the Y scale stays 1.0f, and the stickman frame index math is unaffected. A test can assert that PROJECTION_SCREEN_ASPECT_RATIO equals PROJECTION_SCREEN_SIZE_WIDTH / PROJECTION_SCREEN_SIZE_HEIGHT and equals 0.625, so rendering is unchanged. Any remaining 0.625 literals in other overlay scripts probably still need a look.